The HFRD 22-2 panel has its controls laid out, but nothing behind them works. The monitor boxes never update. The Units and Resistance selectors do nothing. The Set Values buttons do not open anything, and the memory read/write controls are dead. The panel should show the DS1859's temperature, supply and MON1–MON3 readings, refreshed on its own timer, in hex, decimal or calibrated units. It should show the APD and modulation resistor settings in force at the present temperature, plus the DS3902's APC and video settings. Users should be able to edit the lookup tables and DS3902 settings and peek/poke table memory, as on the other boards.

The form's partial class already has the building blocks: Timer1 handlers that quietly skip a tick on a failed read, readpacket, Readbyte and Writebyte, MonToDec and MonToDec2, CalRVal with the RCal0/RCal1 constants, checkvalue for two-digit hex boxes, HandleException, and the TempSetting dialog, which picks its resistor from MODAPD. The 22-2 panel's controls (UpdateT, Units, Resistance, Command5–8, MemCom, ByteAdd/ByteData, cmdRdByte/cmdWrByte) have no handlers, so the panel just sits there once configured.

For the refresh, I want UpdateT to act only while HFRD22r2 is visible and to swallow exceptions, matching Timer1, so an unplugged board does not raise a dialog every tick. Changing Units or Resistance redraws at once and does report errors. The display reads the ten bytes at 60h–69h in one packet and turns each word into a count through MonToDec, the 12-bit form, which masks the DS1859's low nibble. Calibrated units treat the temperature as two's complement in 1/256 C steps. They show the supply in 100 µV steps and MON1–MON3 in 38.147 µV steps, all formatted "0.000". I'm splitting the count-reading from the display and passing the text boxes as a ParamArray rather than hardwiring 22-2 controls. The monitor layout is generic, and the 12-bit/MonToDec2 choice can stay a parameter.

The setting in force comes from the lookup table for the current temperature. I select the table through 7Fh, then read 80h plus the entry index. Entry i stands for −40 C plus i steps of 2 C, over 72 entries, so the index must be clamped to 0–71. Below −40 C it would go negative, and at 120 C it would run to 80. In the decimal and hex views the raw byte is shown. The ohms views use CalRVal, and the pin view adds the fixed pin resistance (18 for APD, 0.1 for modulation), as TempSetting computes it. The DS3902 has no calibration constants, so its two registers at F8h/F9h show as raw bytes even in the ohms views.

Both Set Values buttons share one handler that sets MODAPD and opens TempSetting. UpdateT has to stop first, because the tick rewrites the table register that the dialog depends on. The dialog is meant to turn UpdateT back on when it closes, and that still needs a look. The DS3902 buttons ask through InputBox, in decimal when Resistance shows decimal and hex otherwise. An empty answer, a non-number or anything over 255 gets a message and writes nothing. NumberStyles.None keeps out signs and spaces. For the same reason, the memory read/write re-selects the MemCom table before every access, since UpdateT may have switched tables in between. MemCom also updates the address-range label: 00h–7Fh for table 00, 80h–FFh for table 01, and 80h–C7h for the two lookup tables.

The tests need the harness to answer Mono's InputBox, a plain Form with a text box and OK/Cancel buttons. Configure should also close any dialog an earlier test left open, so a stray TempSetting cannot leak into the next test.

The tests should pin down three things. First, the monitors in all three units, including a negative temperature after the timer ticks. Second, the in-force entries at 25.5 C, which lands on entry 32 (A0h), in each resistance view, plus the clamping at −50 C and 120 C to the first and last entries. Third, the DS3902 set-value path writing the register, along with refusing bad input.